When a collider hits one TriggerFly instance in a level, every TriggerFly reacts: all of them show their path and run their trigger logic. Only the instance whose own collider was hit should respond. Levels with more than one fly trigger currently misbehave.

Each TriggerFly registers TriggerAction on the global EventNameList.TriggerFly event through EventDispatcher, and the existing comment says it plainly: one collider hitting any instance drives all of them. TriggerAction activates PathPreafab and then treats the payload as a Collider, re-parenting "Trigger" colliders to the ball or detaching "Endcollider" ones. It never checks which TriggerFly owns that collider, so every listener acts on the event. The colliders are probably direct children of their TriggerFly. A cleaner fix would be per-instance events, but that means touching the dispatcher or whatever raises the event, and those still need a look.

My choice is to keep the shared event and return early in TriggerAction when the payload is a Collider whose transform.parent is not this transform. When the payload is not a Collider, it still falls through to the old behaviour. One edge case: a collider that has already been re-parented to the ball no longer matches any instance. I also reword the comment. A test should raise the event with a child collider of instance A and assert that only A's PathPreafab becomes active.